When a cash payment (TEDIYE, NAKİT) on the cash slip form exceeds the desk's balance, the save button warns that the balance is insufficient but still records the slip. The form should refuse to save in that case, so desks cannot be overdrawn.

Today saklabtn_Click calls TUTARTXT_Leave first, so the balance warning appears before the field checks. The check only shows a message, though. Control returns to the save handler, which goes on through the required-field checks and writes the slip regardless. TUTARTXT_Leave returns nothing, and it is also wired to the amount box's Leave event. Making it return a result would change an event handler's signature. So I'll keep a form-level flag instead. It is set to true on entry and cleared only when the method reaches its end without bailing out, and the save handler returns early when it is still set. I assume the warning path returns early. That still needs a look, because the flag only works if every warning exits before the final reset. Receipts and non-cash types skip the check and reach the reset, so they still save.

The test seeds one KASAHAR row for desk TL1 in TRL with ALACAK 50, BORC 0 and branch ANA. It then tries a cash payment of 100 for KIRA. It asserts that the insufficient-balance message appears and that KASAHAR still has exactly one row, so nothing new was written.